When a CANopen local device's IO ranges are read back from the saved configuration, each range should find the PDOs it was mapped into. Today an input range comes back without its transmit PDO, so the mapping is lost. Inputs should be matched against transmit PDOs and outputs against receive PDOs.

When reading IO ranges, the code picks a PDO list to match each range against. For inputs it sets relevantPdoList to pdoInfo.lRxPDOList, and for outputs to lTxPDOList. The existing comment even says this disagrees with AutoMapRanges, which places inputs into Tx PDOs. So after a save and reload, an input range searches the wrong list and finds none of its PDOs, and outputs probably fail the same way. The cause is just that the two lists are swapped. I'll assign lTxPDOList for inputs and lRxPDOList for outputs, and rewrite the comment to state the matching pairing.

Adjusting AutoMapRanges instead would change the direction PDOs are placed in, which the CANopen sense of transmit and receive argues against. The start indices, the wasInput flag and the consecutive read loop stay as they are. The test should add an input range through the dialogs on a device type carrying offline PDO information, reopen the device, and check that the range's PDOs list the transmit PDO, which should be 0x1800.